This table definition in TELLERA.PMU refers to ENDBTableState.dbTableActive and ENDBDataType.dbDataTypeNumeric8. Those names probably no longer match the framework's enums, so the definition likely fails to build. Several sibling table classes have the same problem, each with its own invented spelling. I want every column and the table state to use the framework's current names, in the same way as the newer table definitions. The table's name, version, column list and column flags must not change. The PMU tables should build and register consistently, and anyone who reads them should see one vocabulary for types and states.

Right now the constructor passes TABLE_NAME, version 1, ENDBTableState.dbTableActive and an array of eighteen columns to its base. The columns are the two rates' import and register 2/3 values, the register 2/3 source selectors, the anti-creep, rate 1, rate 2 and power-up hour counters, and six maximum-demand values. Each column is built with EGFwk.Factory.NewDBColumn, typed ENDBDataType.dbDataTypeNumeric8, and given false, false for the two trailing flags. The prefixed names look like an older naming scheme. The surrounding classes show that this was not isolated. Other tables use E_UNMODIFIED, AllEntries, default(ENDBTableState) and Active for the state, and E_DOUBLE, BigInt, Int32, Int64, DBInt and DBString for types. That many spellings for one enum probably means most of them no longer resolve against TELLERA.AppFwk. I still need to confirm that against the enum definitions.

I take my reference from the table definition that follows the current conventions, the daily TOU register table. It uses ENDBTableState.Created, ENDBDataType.Integer for ids and counters, and ENDBDataType.Long for register values. The other tables I'm touching converge on the same set, plus Double for the historical MD table and Varchar for the A1120 description column. So for this table the state becomes Created, and every numeric8 column becomes Long. An eight-byte numeric maps naturally onto a 64-bit integer, and these are accumulated energy registers and hour counters that can plausibly exceed 32 bits. Integer would be the wrong narrowing.

I considered mapping each column to a type by meaning. Hours and source selectors could be Integer, and MD values could be Double as the historical MD table uses. I'm not doing that here. The existing definition declares all eighteen columns with the same eight-byte numeric type. Changing widths or moving to floating point would change what gets stored and how the code that reads this table converts values, and that would be a schema change, not a naming fix. Keeping everything Long keeps the storage contract intact. If the historical table's Double MD columns need to line up with these later, that is a separate decision.

I need to be careful about what stays the same. I leave the table name, version 1, the column order, the column constants and the false, false flags alone. Nothing here becomes a key or nullable. The array form of the base call is different from the params-style calls in other tables, and I keep it as it is. Whether Created means the same to the base class as the old active state did is something I still want to check in ECDBTable. That matters most if the state decides whether an existing table is recreated or migrated on startup.

Beyond this file, the sibling tables need the same treatment so the whole assembly builds. That covers the historical MD table, the multi-utility and historical multi-utility registers, and the A1120 external register, each mapped to Created plus Integer, Long, Double or Varchar as fits their original widths. I should also search the project for any remaining old-style enum members, and for code that switches on column data type or table state by the old names.

For tests, the project should compile cleanly first. A unit test should then construct this table and assert four things: it reports TABLE_NAME and version 1, its state is Created, it exposes exactly the eighteen expected columns in order, and every one is typed Long with both flags false. A round-trip that writes and reads a value above the 32-bit range in one register column would show the Long mapping keeps full precision.